Across the Unity client code, zero and unit vectors are spelled out by hand as `new Vector3(0, 0, 0)`, `new Vector3(1, 1, 1)` and `new Vector2(0, 0)`. This happens in the 3D model monitor and also in the camera tool, the UI utilities, the debug panel and game start. The style is inconsistent, and in places it sits next to `Vector3.one` and `Quaternion.identity` in the same block. I'd like these normalized to Unity's built-in vector constants everywhere they appear, with no change in behaviour, so the code reads uniformly.

In `Model3DMonitor`, several spots build vectors by hand. The model is moved to the origin with `new Vector3(0, 0, 0)` before bounds are measured. `_spinZoneGO` gets its local Euler angles and local scale from `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`. The spin zone's `BoxCollider` center is set the same way. When the model is parented under `_mt.modelRoot`, its local position is zeroed the same way too. Each literal equals `Vector3.zero` or `Vector3.one` exactly, so switching to the constants is purely a readability and consistency change.

The same pattern appears in `RTCameraTool`, `GameStart`, `UIModel3DUtil`, `GameDebugPanel` and `Utils`, so I'll sweep those as well. One of them is a `Vector2` return, which becomes `Vector2.zero`. I'm only replacing literals whose components are all zero or all one. Vectors such as `new Vector3(spinZoneWidth, spinZoneHeight, 0)`, `new Vector3(200, 0, 0)` and `new Vector3(scaleX, scaleY, 1)` stay as they are.

The one semantic point I check is the static field `CamInitPos_Normal`. Unity's `Vector3.zero` is a static property that returns a struct by value, so assigning it into a mutable static field gives the field its own copy. That matches the behaviour of the literal, so no aliasing concern arises. Behaviour should be identical everywhere. The existing model-preview and spin-zone flows just need to keep working: bounds are measured at the origin, and the spin zone has zero rotation and unit scale.